The code that chooses between the Access and SQL Server back ends does not agree on what the back-end setting means. Each file compares ADConnectionManager.BackEndDatabase against its own enumeration: DependencyType.Access, BackEndDatabaseTypeEnum.DatabaseTypeAccess, BackEndDatabaseEnum.ActiveDirectory or DBOptions.MSAccessDatabase. If those values do not line up with what the setting actually holds, a module can open the wrong kind of connection, use the wrong table names or skip applying a profile. Every Access/SQL decision in the domain data code and its callers should test the setting against one shared definition, so the whole application follows the same back end.

In the domain data manager, each decision between Access and SQL Server tests ADConnectionManager.BackEndDatabase against ADConnectionManager.DependencyType.Access, and in two places against DependencyType.SQLServer. These decisions cover table names, the open, close and recordset helpers, the delete path, the HasData source, and the "MainDB" default. The same setting is compared against BackEndDatabaseTypeEnum.DatabaseTypeAccess in the domain list code, against BackEndDatabaseEnum.ActiveDirectory and SqlServer in ComputerTreeForm, and against DBOptions.MSAccessDatabase in UserProfile. Nothing ensures that these different members have the numeric value BackEndDatabase really stores. The name ActiveDirectory, used to mean the Access back end, is also unclear. One file could take the Access branch while another, reading the same setting, takes the SQL Server branch.

My fix is to compare against one definition everywhere: NTFSManagerCommon.mGlob.DatabaseOption, with MDB for Access and SQL for SQL Server. It lives in the shared mGlob module, which already holds OpenDBConnectionEx, CurrentPath and the other back-end helpers. I still need to confirm that BackEndDatabase is actually assigned from DatabaseOption values, because otherwise the comparisons are just as wrong. I could instead pick one of the ADConnectionManager enumerations and make the others match it, but that keeps several parallel types alive, and they can drift apart again.

The branch structure stays as it is. In the domain data manager, any value other than MDB falls into the SQL Server else branches, which use the Ex helpers and the SCPRCOMP-prefixed tables. The "MainDB" default and the SCPRCOMP prefix in the server count are set only when the value is SQL, so any other value leaves them empty. Near line 705, strTableName becomes "[tblDomains]" only for MDB and otherwise stays empty. ComputerTreeForm applies nothing if the value is neither MDB nor SQL. The IIf calls evaluate both arms, so CurrentPath still runs on the SQL Server path. This part of the work is a pure substitution of comparison targets and does not change behaviour in any branch.

In the binding path, the Boolean returned by GetBindingCredentials is assigned to blnResult, but EnumerateComputerListAD runs either way. Since I am working in that routine, I will drop the assignment and keep only the call. First I need to check whether blnResult is read later in that procedure, because if it is, removing the assignment changes what the procedure reports.

Other modules need the same treatment. These include the profile import and domain list code, the report apply code in ComputerTreeForm, and the profile database setup in UserProfile. There are probably more places that compare BackEndDatabase against one of the old enumerations. I will search the solution for each of the four old type names. Once nothing references them, I can decide whether to remove them, after checking that no external caller depends on them.

A test should set BackEndDatabase to DatabaseOption.MDB and check four things: GetRecordCount and the save routines use the plain [tblServers] and [tblDomains] names, OpenConnection and CloseConnection are called, HasData receives the Hosts.lst path, and ComputerTreeForm calls ApplyScanProfileToSelectedReports. With DatabaseOption.SQL, the test should check that the SCPRCOMP-prefixed tables, the Ex helpers and the "NTFSSecurityManager-" plus machine name source are used, and that ApplyScanProfileToSelectedReportsSql runs. Another case should set a value that is neither MDB nor SQL and confirm that no profile is applied.